Deleting a floor plan from the gallery leaves the later plans showing the wrong thumbnails. Each page's snapshot is stored by page position, so after a deletion the pages that move down no longer match their snapshot files, even across restarts. Every remaining plan should keep its own picture.

Right now the delete handler removes only Image_<currentPageIndex>.png from the Image folder under persistentDataPath. It then destroys the page with DestroyImmediate, so the later pages each move down one position. Their snapshots are still named by their old positions. The page that moves into the deleted slot has no snapshot, and every page after it shows the next page's picture. Because the snapshot name is tied to the page position that SnapshotSimple uses when it writes, I keep that naming and rename the files to match. Adding a separate per-page id would touch the save data and the snapshot writer.

After the delete, I walk from currentPageIndex + 1 up to rect.content.childCount and move each Image_i.png to Image_(i-1).png. This runs before DestroyImmediate, so childCount still includes the deleted page and the last page is covered. Going upward means each destination has already been deleted or moved away, so File.Move never finds an existing target. I guard pages that never got a snapshot with File.Exists and skip them, so such gaps are kept.

The test draws in pages 0, 1 and 3 of four, then deletes page 1. It should check that the first and third of the remaining pages have images and the second does not. It should also check that the count and current label survive a restart and that no exception is logged.